A newly placed flood light sometimes floats above the clicked point or sinks into it. It should rest exactly on the point. The mesh used for the height offset apparently isn't the beam type the new flood actually uses, so placement goes wrong whenever beam types differ in mesh height.

On creation the flood takes Toolset.DrawP1 and raises it by the negated bounds.min.y of GetComponent<MeshFilter>().mesh. That mesh is probably whatever the prefab carries at that moment, not the beam type the new flood takes on. Which beam type that is comes from Toolset.LastFloodBeamType, and each beam type has its own entry in lanterns with different bounds. The fix is to measure the mesh the fixture will actually show: lanterns[Toolset.LastFloodBeamType]. Re-reading the MeshFilter after swapping meshes would also work, but indexing lanterns directly doesn't depend on ordering inside the setup code. I still need to check that LastFloodBeamType is always a valid index into lanterns, including before any flood has been edited.

Undo restore already writes Toolset.LastFloodBeamType. Its comment should now say the real purpose: so new floods start on the restored beam type. Profile_Spot, Fresnel and Parcan get the same treatment. Parcan and Profile_Spot index lanterns by wattage, so they also need the remembered wattage kept in step with the beam type. A test should place a flood after choosing each beam type and check that the mesh bottom matches DrawP1.y.